When an upload is cancelled, the upload response handlers stay subscribed to the request. They can then react to the close-on-cancel exchange as if it were part of the upload. Cancelling an upload should close the remote file cleanly, without stray upload handling firing.

In the cancel path, the code sleeps for half a second and then builds a close request with RemoteFile.Location.CloseFileOnCancelAsync, passing the file name and LocalStream.Position. It sends that request, closes the local file and acknowledges. Only Download_Request_AsyncResponseReceived is ever unsubscribed, and the existing comment admits that an upload's response handler stays attached. Upload_Request_AsyncResponseReceived or OpenToUpload_Request_AsyncResponseReceived can therefore still fire on the pending request while the cancel is being handled. That may push another block or reopen the file against a file being closed.

I'll unsubscribe both upload handlers from the pending Request right after the sleep and before Request is reassigned to the close request. The reassignment matters, because removing them afterwards would target the wrong object. Removing a delegate that was never added is a no-op, so the download case is unaffected. I also need to update the comment. A test should cancel mid-upload and check that no upload handler runs afterwards and the remote file ends up closed.